The feedback popup keeps the star rating as a plain integer that defaults to 5. Nothing on it lets the user actually tap stars, so the rating sent when they press Done is in practice always the default rather than what the user meant. The popup should expose an interactive star rating that the view can bind to, and the value the user picks should be the one posted as feedback. The view model also takes a settings data source in its constructor that it never uses, and that dependency should go.

Right now FeedbackViewModel has an auto-property Stars initialised to 5. HandleDoneTapped closes the popup and passes Stars to _feedbackRepository.PostNewFeedbackStars, along with the company GUID, social identity, app display name and version from _applicationInfo. Nothing updates Stars, so the posted rating is the default unless the view writes to it some other way. The constructor also stores an ISettingsDataSource in _settingsDataSource, and the field is never read.

I'll replace Stars with a get-only RatingViewModel property that holds a RatingViewModel from CyveTix.App.Controls.ViewModels. That view model probably already backs a reusable star control, so the popup's view can bind to it instead of re-implementing tap handling and bind to a bare int. HandleDoneTapped then sends RatingViewModel.Rating. I considered making Stars raise change notifications, but that would still leave the view with no star control to bind to, so reusing the existing control's view model fits better. The property is created once and never reassigned, which means the binding target doesn't need change notification. I also need to check what RatingViewModel.Rating defaults to. If it isn't 5, tapping Done without touching the stars posts a different value than before, and that may or may not be what we want.

Dropping ISettingsDataSource changes the constructor signature, so the DI registration and any tests that build FeedbackViewModel by hand probably need a look. Binding paths in the popup's XAML that reference Stars have to move to the rating control. A test should build the view model with a mocked repository, set the rating, invoke DoneTappedCommand, and check that PostNewFeedbackStars receives that rating.